In WriteProperty, the flag holding the result is called `error`, yet it is set to true on success and is what the method returns. A comment has to explain this inverted meaning. Readers misread it easily, so the local should be named for what it holds.

Today WriteProperty starts with `error` set to false. It creates the element, sets InnerText, appends it to itemElement and then sets `error` to true. On an exception thrown before that point it calls XmlCreateErrorLog and leaves `error` false. The method returns `error`, so true means the element was written, as the doc comment says. The behaviour is correct. Only the name is misleading, which is why the code needs a comment to warn that "error" means success. I don't want to flip the value to match the name, because every caller depends on true meaning success. Renaming the local to `written` makes the name match the meaning and lets the comment shrink to a plain statement. The same naming cleanup applies to StringToValue, where the ref parameter `numericValue` actually carries a bool and becomes `boolValue`.

No caller is affected, since this is a local variable. No branch or return value changes. Existing tests should still pass: true when the element is appended, and false, with the error logged, when creating or appending throws.